The project image wrapper no longer builds against the image document and file-system abstraction the rest of the project now uses. Its calls for the image, annotation and thumbnail file names, and the type it uses for the file system's directory, do not match what those types offer. It needs to build again and keep its behaviour. The name properties should still produce a file name when the image has none yet. The "existing" properties and the thumbnail-bytes read should only report a file that is already there. Writing the first photo of a project should still create missing attachment folders.

Today the wrapper asks `_image` for its files in two ways. `FileName` and the annotation name pass a `CreateAttachmentOptions` built from `_projectGUID`, so the doc can make up a name. `ExistingAnnotationFileName`, `ExistingThumbnailFileName` and `GetThumbnailBytes` call the same methods with no argument, to get only what is already set. `ThumbnailFileName` goes further. It takes `FileName`, strips the extension and puts that into the options so the thumbnail shares the image's base name. Other callers of the image doc now pass a plain `true`/`false` to `GetImageFile`, so the doc's API is probably a create flag and not an options object. That would explain why this file stops compiling.

I'll map each call onto that flag. `true` goes where the old code passed options, meaning "create a name if missing". `false` goes where it passed nothing, meaning "existing only". That keeps the split between the name and existing properties exactly as it is. The thumbnail is the one real loss. I can no longer hand the doc a base name, so I'll rely on the doc to name the thumbnail itself. I still need to check whether the doc keeps the image's base name, because the old comment says that pairing was intended. With these calls gone, `_projectGUID` may be unused here, so I need to look at whether anything else in the class still reads it.

`WriteBytes` holds `_fileSystem.Directory` in a `DirectoryBase` variable. The file-system abstraction probably exposes it as `IDirectory` now, so the local changes type while the parent-folder creation logic stays the same. A test should pin three things. `ExistingThumbnailFileName` stays empty when the doc has no thumbnail. `ThumbnailFileName` and `FileName` produce names when none exist. Writing into a missing folder creates it.